The test helpers can't yet cover some user paths. One is a download whose host is down, where the retry window should download once the host is back. Another is the Back key closing a popup, then a window, then opening the game menu. The path to the player's web folder is worked out in more than one place. Tests need that folder on its own, plus a simple way to press a key.

Right now the stage helper's Bundle works out the web folder inline. It takes the configuration name from the parent of AppContext.BaseDirectory and builds a file url under player/bin/config/net10.0/web. It then points the "down.example" host at that url. The start tests copy the same computation. A new test needs the url alone: it removes the host to make downloads fail, then puts it back before tapping retry. So I'm pulling the computation out into a Web() method that returns the url. Bundle will call it, and the start tests can use it in place of their copy. That way there is only one place to change if the output layout moves. Keeping it in Bundle as a side effect wouldn't work, because the retry test must set the host without loading a bundle.

I'm also adding a key-press helper, following the shape of the tap helpers. It holds the key through one EngineLoop.Step, releases it, then waits 40 frames so the effect settles. Releasing on the next frame matters, because a key held down would probably fire the Back handling again. Tests should show that each Escape acts on just one layer: popup first, then help window, then game menu. They should also cover the menu's lobby entry and the retry download that reaches scene_title.